The existence checks that decide whether to restore a template from hdb2 into hdb, and which numbered working copy name is free, test raw relative paths. They should test the fully resolved location, and do so the same way in every form.

Today the method reads a template name and builds "hdb\\" plus text3. It copies from hdb2 only when File.Exists says that path is missing. Later it loops num14 from 0 to under 200, builds text18 from text20, fileName and the counter, and takes the first name that does not exist. Both checks pass a relative string straight to File.Exists. That leaves which directory is really checked implicit, and the same pattern is repeated in many sibling forms.

I will wrap each checked path in Path.GetFullPath inside the check. The File.Copy calls stay as they are. I will not rewrite the paths as absolute everywhere, because that would touch far more code. Path.GetFullPath can throw on a malformed name, where File.Exists would just return false, so that is probably worth a quick look. A test should pin down two things: an existing hdb template is never overwritten, and the first unused counter suffix is the one chosen.